The person-merge screen no longer matches the merge view model it is meant to display. Bindings in the view still point at the old property and command names, so the heading, help text, notice, kept and other person details, field, name, event, family and relative rows, the moves summary and the skip button's visibility come out blank, empty, or wrong. "Keep the other one" does nothing. The screen should again show every part of a pending merge and respond to its buttons. The user has to review both people and choose what to keep before two records are merged.

PersonMergeView builds its whole layout in code, and every dynamic part is tied to the DataContext through a string Binding path. The paths it uses today are Title, Subtitle, Warning, HasWarning, KeepOtherCommand, KeepName, KeepDetails, OtherDetails, IdentityRows, HasIdentityRows, NameRows, EventRows, HasEventRows, FamilyRows, HasFamilyRows, FamilyNotes, RelativeRows, HasRelativeRows, Summary, HasSummary and CanSkip. The merge view model now exposes these under different names, so none of these paths resolve. Other dialogs are being rebound the same way, for example the fix-all list and the historical event form. That suggests the dialogs are being moved onto view models with shorter, dialog-local names.

Because these are reflection bindings, a wrong path does not break the build. It fails quietly at runtime. Text stays empty. The KeepOther button gets no command and probably ends up disabled. The visibility bindings fall back to their defaults, so cards and the warning line probably stay visible even when they have nothing to show. That quiet failure is the reason to go through every binding and not just the ones that look broken on screen.

My plan is to keep the layout exactly as it is and only point each binding at the current name. Heading, Help, Notice and HasNotice drive the header. SwapKeptCommand drives the keep-other button. KeptName, KeptLife and OtherLife fill the two person columns. FieldRows and HasFieldRows drive the identity rows, Names the name rows, Events and HasEvents the events card, LinkRows, FamilyLines and HasFamily the family card, Relatives and HasRelatives the relatives card, and MovesText and HasMoves the summary. HasMoreWaiting controls the skip button's visibility. I could add old-name aliases to the view model so the view needn't change, or switch to compiled bindings. Aliases would leave two names for each value, and moving to compiled bindings is a larger change than this screen needs right now.

The item templates change along with the paths. Identity rows and family choice rows are both MergeChoiceRow items, so both will use one shared BuildFieldRow builder and no longer have separate builders. Parent conflicts will use BuildMergeRow, and the family notes, which are plain strings, will use BuildNoteLine. I still need to check that these builders exist with the shapes the templates expect. I also need to check that the bindings inside them match MergeChoiceRow, MergeParentConflictRow and the note strings. A row builder with stale paths would fail the same quiet way. Some paths are not being renamed here: OtherName, ParentConflicts and SkipCommand. I should confirm they still exist on the view model.

Across the project, any other code that still uses the old names needs a look. That includes styles or tests that refer to KeepOtherCommand or CanSkip, and the places where the merge view model is created and given to this view. Where a row type or template argument is not listed above, such as MergeNameRow, MergeEventRowViewModel and MergeRelativeRow, I assume it is unchanged, but I will make sure each ItemsSource now yields those item types.

A test should pin down that every binding path in this view resolves against the real merge view model type. One way is to check each path for a matching public property by reflection. Another is to build the view headlessly with a sample merge and assert that no binding errors are logged. A second check should cover behaviour. The header text and the kept and other names should be non-empty. A section should be hidden when its Has flag is false. Clicking the keep-other button should run the swap command. The skip button should appear only when more merges are waiting.